The named arguments used to build door contact reactions read as lowercase "on…" callback names, such as onEnters and onStandsAtElevator. These don't match how the reaction type names its members elsewhere. The call sites should read with the same names the type exposes, so that reading and searching stay consistent.

Right now MeetReactions builds a DoorContactReactions<RoomDoorContacts> with three static lambdas passed by the names onEnters, onStandsAtElevator and onBrushesElevator. What they do is fine. The door-entering lambda sets EnteredDoor only if it is still null, the elevator-stand lambda calls ElevatorStand.Stand(), and brushing an elevator does nothing. The parameter names are the problem. I'm renaming the reaction type's parameters to EntersDoor, StandsAtElevator and BrushesElevator. Because they are PascalCase, this is probably a positional record, so the parameters become its properties. Named arguments have to follow the rename. Each lambda body stays exactly the same.

The reaction type's own definition changes too. Every other call site that passes these names needs updating, or it won't compile. I still need to search the project for onEnters and the other two names to find them. Existing tests should pin down that behaviour is unchanged. The first door entered sticks, a standing contact triggers Stand(), and brushing leaves state alone.